When a host application does not subscribe to the table view's cell events (text editing change or end requests, text or icon clicks, tooltip requests, expand/collapse notifications), the control throws a NullReferenceException. Raising any of these events should be a no-op when nobody listens, so partial subscription works.

Today the text-editing cell raises OnTextEditingChangeRequested and OnTextEditingEndRequested by calling the delegate directly whenever the TextBox is loaded and its text changes. With no subscriber the field is null and the call throws. That happens before the CancelEdit check, and before the end request, which means an unsubscribed host crashes simply by typing into a cell. The same direct-call pattern appears for the click, double-click, tooltip and UIInteraction_NodeExpand/Collapse events in the other cell and node code.

I'll raise each one with the null-conditional ?.Invoke. It reads the delegate once, which also avoids a race if a handler unsubscribes between the check and the call, and it is shorter than an explicit if-null guard. Whatever defaults the args carry then apply. I assume CancelEdit and ToolTipUpdated are probably false by default, so edits are accepted and tooltips cancelled, but I still need to check that. Tests should type into a cell and click cells with no handlers attached and assert that nothing throws. The remaining events elsewhere in the project still need the same pass.